The store-operation observer no longer fits the controller observer callbacks, which now pass the controller and, for operations, a descriptor index. It also needs to ignore other entities going offline, so an unrelated device dropping cannot fail the tracked operation. Callers need a way to stop an observer raising progress or finished events once they are done with it, by disposing it.
</reasoning_effort>

StoreOperationObserver still overrides the old callback shapes: EntityOffline takes only a ulong id, EntityOnline takes just the entity, and OperationProgress and OperationCompleted take the entity, operation id and percent or failed flag. The controller observer base now uses onEntityOffline, onEntityOnline, onOperationProgress and onOperationCompleted, each with the Controller first and, for operations, a descriptorIndex before the operation id. Other observers in the project are moving to the same signatures, so I rename and re-sign these four overrides. The progress and completion handlers already compare _entityId with GetEntityId(entity), so they need only the new parameters. descriptorIndex goes unused because the operation id is enough to match.

The offline callback now gets a ControlledEntity instead of an id. I derive the id with GetEntityId and return early when it is not _entityId. That check runs before the _finished check, so another entity going offline can never report a failure. To make the id fixed for the observer's whole life, it comes in through a new constructor. Callers that create the observer probably need updating to pass it; that still needs a look. Dispose nulls Progress and Finished so nothing fires afterwards.

Tests should check four things. Another entity going offline raises nothing. The tracked entity going offline before completion raises Finished with false. After completion, going offline raises nothing. After Dispose, no event fires at all.